The task-collect test checks only the "collect" path of a task button. The same button also accepts a fresh task, and nothing checks that path. An accept reply carries the player's whole profile: the gold label should come from it, the bag should not be merged with an award, no level-up screen should appear, and the reward popup should still show. Extend the test so accepting is covered too, and rename it to match.

The existing test builds a task icon in state 3, clicks the CompleteTask button, and checks what a collect does. It merges the award into the bag, raises the level, fills the UICommonHuoDe1Controller popup with the award items, and clears the waiting indicator. The same CompleteTask handler probably branches on task state, so a state-1 task sends an ACCEPT operation and the reply is handled differently. That branch has no coverage, so a regression in how accept replies apply the profile would go unnoticed.

I'll keep this in one test and reuse its host and its award, instead of writing a new test that rebuilds the home scene. First I pop all UI so the earlier popup can't satisfy the wait. Then I build a fresh task with Id_I "t2" in state 1, wire an "Accept" child with CompleteTask, and set the server responder to return a profile with Level 4, CurRes of 700 and 20, and an empty task list. The test name then covers both operations: CollectingOrAcceptingATaskAppliesTheReplyAndShowsTheRewards.

After the click I wait for the popup and assert that the sent MTaskOperation's OpType is ACCEPT. The gold label should read "700", taken from the reply. PropList should still hold a single entry, because accept does no bag merge; I expect the earlier collect leaves exactly one, but that needs checking when I run it. UICombatLevelUp should not be attached under uiAttach. The final check that Player.Exceptions is empty stays at the end, so it covers both paths.